The two-user notification test doesn't behave like a real second start. Anna's program runs inside the test process, next to admin's, rather than as its own process with its own local settings the way a user launches it with /multiple. It also only checks that admin gets one alert after one rename. I want the test to start anna's client as a separate process and drive it through its windows. It should check that admin sees TSK1 as locked while anna edits it, that the alert and unread count still appear, and that several turns of saving by both users, while each program polls for notifications, crash neither program.

Today the test builds two ProgramDomain instances, the second constructed from the first, and runs anna's client through second.Run. That client gets the same arguments as a real second start, but it runs inside the test host. Anna's lambda steps through the static stage field: click TrialTryIt, open row 0, change Name from "Prepare the report" to "Call the client", save, close. Admin only waits for the alert and then waits for "annaEnded". That covers one save by anna and nothing running in parallel. The only failure signals besides the alert checks are an exception on anna's thread and each domain's recorded "error".

An unhandled exception in a real second process, or one caused by two processes polling and writing the same data folder, would probably not show up in a shared test process. The program writes a crash_* report for each unhandled exception, so crash reports are the signal to check. For that, anna has to be a real process with its own app data folder.

So anna's thread will use SecondProgram, which starts mono on the client exe with its own ALLALIO_APPDATA, finds its windows with xdotool, and excludes any window that already existed when it started. The thread clicks TrialTryIt, waits for the "Task" main window, and double-clicks the first grid row through Until until a Task dialog newer than main appears. Then it types the new Name. Keeping anna on ProgramDomain and only adding a crash check would not give a separate process. The other edit-lock test changes the same way, so I share the argument array as AnnaArguments. It is internal so that test can reuse it.

The coordination needs care. On turn one, anna waits for "[EditMode_Edit]" and tells admin "annaEditing". Admin opens TSK1, records the dialog caption as "refused", and closes it. Anna holds OK until "refused" is recorded, so the lock is checked while anna really holds it. After that, each turn is a handshake. Anna saves and tells "annaSaved" with the turn number. Admin opens TSK2 (row 1), sets "Review the plan " plus the round, saves, and records "adminSaved". Anna waits for that before her next turn. Odd turns type "Call the client", so the subscription fires on turn one. The ended flag is checked in every wait loop so a timeout can't hang the thread. "annaEnded" moves into finally so admin is released even when anna throws. The run timeout goes from 90 to 240 for four rounds of a real process starting and saving.

Admin's stage machine now reads grid, dialog and Name once per tick. Its stages are: ready, open TSK1 once anna is editing and no dialog is open, record the refusal, wait for the alert, then loop the rounds. The round counter is a new static next to stage. Stage 8 goes back to stage 5 while round++ is below the number of rounds, then moves to 9 and closes on "annaEnded". I read admin's ALLALIO_APPDATA before the run so its crash files can be searched afterwards.

The test should assert the following. No exception on anna's thread and no recorded error for admin. Anna's process still running after the turns. Anna's crash text empty. No crash_* files in admin's app data. "refused" equal to "Task [STR_EditBy Anna]". The alert containing "Task TSK1 changed by Anna: Name". Unread starting with "YouHaveUnreadNotifications 1". "adminSaved" equal to the number of rounds. The assertion on the second domain's error goes away, because there is no second domain.